In the settings admin page, the local names in BeginSelectRow1 mislead readers. The connection local uses a field-style underscore prefix. The empty string passed to SqlString.SelectRow is called "group", and "ID" is called "sort". The names should say what each value really means, and behaviour must stay exactly the same.

BeginSelectRow1 copies _connectionhailisearchengine into a local named _connection. That underscore prefix makes it look like a class field next to _selectRow1. It then builds a query for the Setting table and calls SqlString.SelectRow with the connection type, table name, field list, where clause, an empty string named group and "ID" named sort. As I read SelectRow, the fifth argument is probably an ORDER BY clause, not a GROUP BY. The sixth is probably the key column it uses to pick a single row, not a sort order. I still need to check that against the SelectRow signature. The current names suggest a grouping and sorting that the query never does.

I will rename the local to connection, the empty string to order and "ID" to keyColumnName. The values and argument positions stay the same, so the generated SQL, the FormatKeyName call on "description" and the null check on _selectRow1 do not change. No caller is affected. A test only needs to confirm the page still loads the same settings row as before.